Several lookup helpers in the realm API declare a local variable on one line and then fill it through TryGetValue on the next. The code is noisier than it needs to be. Tidy these helpers into the inline out-variable form without changing any behaviour, exception, or message.

Host, HasHost and Member each declare a local first (object host, or MemberInfo member) and only then pass it to TryGetValue on the hosts or members dictionary. Declaring the variable inline with out var does the same thing in less space. The inferred types stay object and MemberInfo because they come from the dictionaries' value types, and the variable is still in scope for the null check and the return. I am not reworking the lookups into something else, such as a shared try-get helper. The aim is a readability cleanup, and the null-host rule and the Portuguese exception messages have to stay exactly as they are. The same kind of tidy-up runs alongside in other files: one swaps fully qualified collection and LINQ names for using directives, and another drops a using directive.

There are no new edge cases. A missing entry and a null host still both throw in Host and both return false in HasHost, and Member still throws when a requirement is unresolved. The out var syntax needs C# 7 or later. The project's language version probably already allows it, but I should check. The existing tests should cover this: a missing id and a null host in Host, HasHost for the same two cases, and Member's unresolved path. They should pass unchanged.